The message descriptors for these report records declare the "time" field (id 3560141) as DATETIME, but the property behind it holds a long. Code comments in two classes admit the mismatch. Anything that reads the field metadata, such as serialization or schema tooling, is told to expect a date value where a plain long is stored. The descriptor should declare the long type that the property actually holds, in both the single-field lookup and the full field list, in every class that has this field. The field-id literals should also be written consistently across these classes.

Today the field lookup switches on `fieldId % 10`. In case 1 it returns the "ID" descriptor for 2331, and for 3560141 it returns "time" typed as `PrimitiveType.DATETIME`. A comment there says the wire description is DATETIME while the property holds a long. `getAllFields` builds a fresh list with the same six descriptors, and "time" is DATETIME there too. Every id literal in this class goes through a `(uint)` cast. Another class in the same namespace has the same "time" field with the same id, the same DATETIME typing and the same apologetic comment.

The problem is the declared type. Whatever consumes `Fdef` metadata trusts that type, so a long stored in the property gets handled as a date. The comment documents the mismatch but does not remove it. I want the "time" descriptor to say `PrimitiveType.Long`, and the comments go, since they would no longer be true. Elsewhere the same family of classes moves several counter fields from INT to `PrimitiveType.Long`, so I use that member for consistency. I notice that a `LONG` member is also referenced nearby. Before settling, I need to check what `Long` and `LONG` each map to in the enum and serializer, so that this choice really yields a long on the wire.

I could leave the type alone and convert the value at the property instead, exposing a DateTime. That would change the data contract for every caller that reads the long, and the property's stored value is the source of truth. Fixing the descriptor is the smaller and more honest change. I also drop the `(uint)` casts on the ids. Other descriptor classes already pass bare literals, and all these ids are small positive constants, so the casts add only noise. I still need to confirm which `Fdef` constructor overload the bare literals bind to, so the ids keep their values.

Both entry points have to change together. The lookup and `getAllFields` must return identical descriptors, or callers that mix them will disagree about the field's type. Everything else stays as it is. The "detail" entry keeps its fourth argument true, since it is the one list field and matches the ListAttr from `getFieldAttribute`. The order of `getAllFields`, which deliberately does not follow id order, is unchanged, as are "operation", "user", "severityLevel" and "ID". The sibling class that shares the "time" field gets the same retyping in its lookup and its list. I will also search the project for any other descriptor that still declares 3560141 as DATETIME, and for any consumer that special-cased DATETIME for this field.

A test should look up 3560141 and assert it comes back named "time" with the long type, and check that `getAllFields` holds an equal descriptor. It should also confirm that every id round-trips unchanged after dropping the casts, and that only "detail" is flagged as a list. Ideally a serialize-then-deserialize round trip of a record with a large time value shows the long survives intact.